On the menu scene, Escape is read every frame it is held, so one long press or a quick burst can toggle the quit popup open and shut several times. Separately, during map selection, tapping any object whose name is not a level number is treated as a valid choice and can start a map. Escape should act once per press, and only numbered levels should be selectable.

In ButtonSceneBegin the Escape check uses Input.GetKey with a 0.1 s throttle on Time.time. A held key therefore toggles the popup again every 0.1 s. In the map-selection branch, int.TryParse leaves nextScene at 0 for a non-numeric name. The only check is nextScene <= MapMax, so 0 passes and a "map 0" choice goes through. The fix is GetKeyDown, keeping the 0.1 s throttle, plus a nextScene >= 1 lower bound. Clamping the parse result or catching the bad name elsewhere would be less direct. ButtonGame has the same GetKey pattern and needs the same change; its tests cover that.

In this file the map-select test gets a BoxCollider on "Title" so it can be tapped. After swiping the map list, it taps Title and asserts the scene is still Menu with Map still 0. The quit-popup test hides the popup, then sends ten Escape presses back to back. Ten is even, so if every press toggled, the popup would end up hidden. The test asserts it is shown, which pins that a rapid burst acts once. It then taps No and checks the popup hides and no quit is requested. System.Linq is needed for Enumerable.Repeat.